The helper methods in the HMI list generator are called dummy, dummy1, dummy2 and dummy3. Many of their locals have meaningless names such as gans, ALOgmans, nspcs, temp2/temp3/temp4, eigal and txtoktopic. Anyone maintaining these one-off tools has to read each body to learn what it does, and the comments already describe behaviour the names hide. Each method and local should get a name that says what it holds or does. Generated output must stay exactly the same, and any caller of the two public helpers must keep compiling.

There are four helpers here. The first copies a source file and, inside each logic manager list, writes an mManagerLogicResult line. It looks up the matching Logman entry by comparing "Lga" plus the suffix against field 3 of each entry, and writes a //Check! placeholder when nothing matches. The second replaces everything between mButton08 and mButton10 with a conditional mButton09. The third matches lines with a regex and turns each match into a START/END block of namespace sub-entries. The fourth dumps the Logic elements of the old XML database to a semicolon-separated file and flags rows whose text does not match their topic group. None of this shows in the names dummy, dummy1, dummy2 and dummy3.

The locals are worse. gans holds the found logman entry, so I'll call it foundLogman. ALOgmans is the list of analog manager entries, so it becomes Analogmans, next to the existing Logmans. In the expansion helper, nspcs is the second capture group, the dotted namespace path, and becomes namespacePath. temp3 is the last real segment after double dots are masked and restored, so it becomes lastSegment. temp2 is that segment trimmed with leading digits stripped, so it becomes name. eigal becomes elements. txtoktopic records whether the first two characters of the text match the two characters after "Group" in the topic, so it becomes textMatchesTopic.

I'm only renaming, not restructuring. The one small tidy-up is folding temp4 into one chained expression: namespacePath.Replace("..", "_THISISAPOINT_").Split('.'). That is the same two calls in the same order, and temp4 is not used anywhere else, so the split result does not change. The odd parts of these methods stay as they are in this change: the expansion helper ignores its parameters, FunctionType is written twice, and the paths are hard-coded. Those are separate questions from naming, and mixing them in would make it hard to check that output is unchanged.

There are two scoping risks. First, the new local name in the expansion helper must not clash with another local of that name in the same method. The first helper has its own name variable, but that is a different method, so it is fine; the compiler will flag any real clash. Second, textMatchesTopic and foundLogman must replace every use. A missed reference will not compile rather than silently changing behaviour, so the risk is low. The foundLogman reset to null at the start of each logic list has to survive the rename, because it stops a match from one list leaking into a later one.

Two of the renamed methods, the old dummy2 and dummy3, are public, so code outside this class may call them. Nothing else needs changing here, which suggests they are only reached from inside, but I still need to search the project for callers before relying on that. The two private helpers can only be called from within this class, and any caller there needs the new name too. Reflection or string-based lookups would not be caught by the compiler, so that search should include string literals.

A test should show that output is byte-identical before and after. For the expansion helper, feed it a line whose last segment is "12Boost" and a path with an escaped double dot. Then check the START/END headers, the raw segment line and the nine sub-entry lines, including the repeated FunctionType. For the logic-result helper, cover one list with a matching Logman entry and one without, so the //Check! placeholder path also runs. For the export, cover one element whose topic lacks "Group" and one whose two characters differ, and confirm both get the "!!!!!!" prefix.